Some local variable names in the web service admin code say something other than what they hold, and that makes the code harder to follow and easy to misread. The length of the array of .asmx files found in a virtual directory is called a "length", which reads like a byte or string size. The node fetched with the "system.web" path is named as if it were the web services node. A single name attribute is given a plural name. Please rename these so each name matches its contents, with no change in behavior.

In the method that lists ASMX files, `dirOfvDir.GetFiles("*.asmx")` fills `webServiceFiles`, and its `Length` is stored in `fileLength`. That value is only used two ways: as the `!= 0` guard that decides whether a table gets built (otherwise the method returns null), and as the upper bound of the loop that adds one row per file. It is a number of files, so `fileCount` fits. I rename it in both spots and leave the comparison, the bound and the null-when-empty behavior alone.

In the method that adds a service to the disabled list, `xmlRoot.SelectSingleNode("system.web")` is stored in `webServicesNode`, and the comment above it says it gets the webServiceNode. But it is the system.web element, the parent under which `disabledServices` is looked up or created and appended. Anyone reading `webServicesNode.AppendChild(disableServicesNode)` could think the new element goes under a webServices section. I rename it to `webNode` and change the comment to say it gets the system.web node. The existing warning still holds: if system.web is missing, `SelectSingleNode` returns null and the next call fails. I keep that comment and do not add handling, because this is a naming change only. The attribute `wsNames` is a single "name" attribute set to `name`, so it becomes `wsName`.

All of these are locals, so nothing outside these two methods is affected and no callers need to change. I don't expect any of the new names to clash with another local in the same scopes, but the compiler will confirm that. Behavior stays the same, so existing tests are what matter. A directory with no .asmx files should still return null. A directory with files should return one row per file. Adding a disabled service should produce `<add name="...">` under `system.web/disabledServices`, and the `disabledServices` element should be created when it is absent.